The project and activity lookups in the catalog service take a flag that reads backwards from how the rest of the app talks about these lists. Callers think in terms of "also show archived (hidden-from-selection) entries or not", so the option should be phrased that way. By default everything still comes back, and asking to leave archived entries out should give only selectable ones.

Right now GetProjectsAsync and GetActivitiesAsync take onlySelectable, default false. When it is true they filter on ShowInSelection, otherwise they return every row. Soft-deleted rows never appear, because the DbContext applies the IsDeleted query filter. I want the flag to say what callers mean, so I flip it to includeArchived, default true, and filter on ShowInSelection only when it is false. The default result stays the same: all non-deleted rows, ordered by Name. The tracking test that calls GetProjectsAsync() and GetActivitiesAsync() with no arguments and expects the newly created entries should therefore keep passing.

The risk is in the call sites. A caller that writes onlySelectable: true stops compiling, which is fine. A caller that passes a bare positional true keeps compiling but silently gets the opposite meaning, so I have to go through every call of both methods and invert or rename them. A test should pin three things: the default includes entries with ShowInSelection false, passing false excludes them, and deleted rows stay out either way.